The restaurant client's service layer still calls store and section-product helpers through the old split classes `StoreOB` and `SectionProductOb`. The rest of the code base now works with `StoreObject` and `SectionProductObject`. The pending-accumulator lookup also reads and clears the stored process ID through accessors named after SymeLio, while the stored value is now kept under WinRest naming. The service should compile against the unified model classes and the current process-ID storage, with the same behaviour for base data, daily stock checks and accumulator recovery.

Today `GetPendingAccumulatorOrder` reads the saved token and the process ID through `GetSymeLioProcessID`. When the returned `AccumulatorDetails.SymeLioProcessID` differs from the stored one, it clears both values, the ID through `DeleteSymeLioProcessID`. Base data loading builds `NewStores` and `StoresWithShadow` with `StoreOB.Convert` and builds `SuggestedProducts` with `SectionProductOb.Convert`. The stock validation gets daily stock from `SectionProductOb.GetDailyStock`. Sibling files are moving the same calls onto `StoreObject` (`Convert`, `GetEmployeeStores`, `GetStoresShopping`), so the old helper names are being retired across the project. This file would stop compiling if it kept using them.

My plan is to swap each call site for its counterpart on `StoreObject` and `SectionProductObject` with identical arguments. That includes the trailing `true` flag and the null filters on the store conversions. The process-ID getter and deleter become `GetWinRestProcessID` and `DeleteWinRestProcessID`. I keep the local variable and the comparison against `accumulatorDetails.SymeLioProcessID` as they are, because that field on the response model is not being renamed here. I am not adding a compatibility shim for the old names, since the other files drop them too. I still need to check whether anything else in the project calls the old process-ID accessors. Probably the store/setter side needs the matching rename as well.

Edge cases stay the same. No request is made without both a token and a positive ID. A mismatched ID clears the stored token and ID and returns null. A null or empty stock list empties the cart and yields `NoStockAvailable`. Tests should pin these three paths, and check that converted stores and suggested products in `BaseData` match what the old helpers produced for the same input.